Several test classes each carry their own private helper for reading a scene object's private field through reflection. The copies behave differently: some skip base-class fields, one returns null for a missing field, one throws. Test code should read fields one consistent way, with clear failures.

Today TutorialTests has a generic Get<T> that walks base types and throws MissingFieldException with only the field name. LoadingTests has an untyped Get that looks only at the exact type's non-public fields. MatchTests has a Get that walks base types but quietly returns null when nothing matches. NavigationTests has FieldOf<T>, which is also limited to non-public fields on the exact type. So a field declared on a base class fails in some suites, and a misspelled name can show up as an unrelated cast or null error. I am moving one generic helper, Field<T>, into the shared GameTest base class, protected internal and static. It walks from the runtime type up through BaseType with DeclaredOnly, covering public and non-public instance fields.

The helper throws MissingFieldException with the type's full name and the field name, so a typo points straight at its cause. Callers that used the untyped versions become Field<object> followed by their own cast, which keeps them behaving as before. I am choosing the throw behaviour over returning null on purpose. I still need to check that no MatchTests caller depended on getting null back. Every local copy gets deleted. The existing tests are the coverage: TutorialTests reads "title" and "Finger", and the others read fields on GameTimer, CardAgent and brake. What the tests must pin down is that a field declared on a base class resolves, and that a missing name throws instead of yielding null.